The value-area fill brushes in the VWAP market profile renderer are held in fields named `gy` and `gz`. Nothing in those names says what they hold, so the renderer is hard to read and maintain. Give the fields descriptive names that match their properties, with no change in behaviour.

The renderer has two `[DxResource]` properties, `DxBrushFillVa1` and `DxBrushFillVa2`. Each is backed by a private `BrushDx` field, and those fields are named `gy` and `gz`. The getters and private setters only pass the value through. The names are cryptic, and it is unclear how they came to be. Related code is getting the same clean-up: elsewhere `ams`/`amt` become `max`/`sum` and `ars` becomes `GetDxColor`. So I rename the fields to `dxBrushFillVa1` and `dxBrushFillVa2`, the camel-case form of their properties. I keep the explicit backing fields rather than switching to auto-properties. That keeps the layout of the class as it is, and the `[DxResource]` handling might rely on the property shape.

The fields are private, so the only references to fix should be the two accessor pairs. I'll still search the class for any other direct use of `gy` or `gz`, for example in dispose or recreate logic. Behaviour does not change. A build, plus a render check that both value-area fills still draw and get released, is enough.